Searching for servers with the server locator freezes the whole window until the search ends. The wait cursor and the processing state are set, but the window cannot repaint or respond while it tries each local address and listens for replies. Repeated searches also leave UDP sockets open, because they are never released. The search should keep the interface responsive, show found servers in the list as replies arrive, and reset the cursor and processing state when it finishes. Every socket it opens should be released once that address has been tried.

The whole discovery routine currently runs inside one `Dispatcher.InvokeIfRequired` block. That block clears `ServerCollection`, sets `IsProcessing` and the wait cursor, calls `Dns.Resolve`, loops over the host's addresses, sends a broadcast and waits for replies until a timestamp checkpoint passes. At the end it resets `IsProcessing` and the cursor. The blocking DNS and socket work therefore runs on the UI thread, so the window freezes. Each `Socket` is created with `new` and never disposed, so every search leaks one socket per address that does not end in ".1".

My plan is to narrow the dispatcher use to the parts that touch UI state. One `InvokeIfRequired` block clears the collection and sets the processing state and wait cursor. The DNS and socket loop then runs on the calling thread. A second `InvokeIfRequired` block at the end resets `IsProcessing` and the cursor. Adding a found server has to happen on the UI thread, because `ServerCollection` is probably bound to the view. So I wrap the existence check and the `Add` in `Dispatcher.Invoke` rather than `BeginInvoke`. The synchronous call matters because the lambda captures `packet`, which the next reply overwrites. A queued call could read a later value or add duplicates. The socket goes into a `using` block that closes after the per-address try/catch, so it is released even when that catch logs an error.

This only frees the UI if the method itself runs off the UI thread. `InvokeIfRequired` runs its body inline when it is already on the dispatcher thread, so I still need to check how the method is started. `Dns.Resolve` sits outside the per-address try. If it throws, the final reset block is skipped, and that path deserves a look too. A test should show that the window stays responsive during a search and that replies still fill the list without duplicates or cross-thread exceptions. It should also check that the cursor and `IsProcessing` reset afterwards, and that repeated searches do not build up open sockets.